GetNestingPlanBOR on NestingPlanBLL has no test. A nesting plan's bill of resources should come from the routings of the component items on the plan. Each resource line should be reported against the plan's sheet item rather than against the component, and should be free of the component's routing detail. Components without a routing should add nothing. I want a test in the existing nesting plan test class that pins this behaviour, so that later changes to how the BOR is assembled cannot silently alter the rows a caller gets back.

The test class already exercises nesting plans through Program.Run against the test database. Earlier tests check rows in TNESTINGPLAN and TNESTINGPLANDETAIL for items 1461 and 1462. Nothing yet calls GetNestingPlanBOR, so I add a fact beside those tests. It builds a small routing and resource setup, runs the BLL method, and parses the returned JSON with Newtonsoft's JArray. I compare one formatted line per row rather than deserialising into a type, in the same "id value value" string style the neighbouring assertions use.

For fixtures, I reuse items 1461 and 1462 and add item 1463 coded SHEET to act as the plan's sheet. Only 1461 gets a routing (14631), with one version (14632), one version detail (14633) and a resource type LASER (14634). 1462 gets ROUTINGID -1, which makes it the "component without a routing" case and should contribute nothing. Under 1461's routing detail I put two MBILLOFRESOURCE rows. Row 14635 has TYPE 1, one resource and 0.5 time. Row 14636 has TYPE 0, three resources and 2 time. The plan is NESTINGPLANID 1 with SHEETITEMID 1463 and detail lines for both components. Every insert except those into TNESTINGPLAN and TNESTINGPLANDETAIL is preceded by deletes on the same ids so the test can rerun cleanly.

The expected result is a single row: id 14635, type 0, item SHEET, routing detail -1, LASER, 1 resource, 0.5 time. That encodes what I want pinned. Only the TYPE 1 line of the component's routing carries over. It comes back relabelled as type 0, attached to the sheet item, and detached from the routing detail. Its resource count and time are passed through as stored and not scaled by the plan quantity of 12. I probably need to check the implementation to confirm it selects on that type rather than merely happening to drop 14636 some other way. Either way, the assertion makes 14636's absence explicit. I cast the numeric fields to double before concatenating so that formatting of decimals does not make the comparison brittle.

The subtle part is session handling. The BOR get never commits or closes its session, and the HQL queries it runs flush the entities it has loaded. If a column mapped to a date or number is NULL in the database, the flush can write a value back. That leaves the row locked for the rest of the run and could block or hang later tests. So every column those entities read needs a real value. I update 1461's INTRODUCEDDATE, ITEMREVISEDFROM, ITEMREVISEDTO, CREATEDON and MODIFIEDON, and I fill the created/modified columns on the routing and the plan. I write this down in the test's summary comment so nobody later trims those inserts as noise.

Edge cases the fixture covers are a component with no routing (-1), a resource row of the other type that must be excluded, and a plan quantity that must not multiply the figures. Version and date windows are set wide, 2026-01-01 to 9999-12-31, with a plan date of 2026-05-01. That keeps validity filtering out of the picture here instead of testing it implicitly.

No production code changes for this; it is a test only. The routing and resource ids are in the 1463x range so they stay out of the way of other fixtures. I still need to check that the existing cleanup for items 1461 and 1462 does not conflict with the ROUTINGID and date updates made here.